The test HotmkEnteredAtDonaldsLedgeAfterTheWayBackWalksOnToThePdp skips the real route home. After asking Donald to return to the distillery, it jumps straight back to Hotmk with a direct scene travel call. So it never shows that a player can actually get from the distillery back to the mountain on a return visit. The test should instead play the real return path from a saved state where the distillery's first visit is already done, and still check that the party arrives at Donald's ledge and can walk on to the PDP.

Right now the test calls HotmkToDonald, answers "Take us back to the distillery.", checks that the scene is Distillery, and then calls SceneChangeManager.main.TravelToScene("Hotmk", true, true). That last call bypasses everything a player would do in the distillery. It proves the ledge spawn position and the PDP click, but it does not prove that the return visit offers a way back at all. A return visit only makes sense once the first visit is finished. So before travelling I set up ActThree with Level and mark the first-visit variables as true: met-doolittle, saw-carts, completed-truck-sequence, saw-grave-1 and completed-graveyard. Then I call GameStateManager.main.Save so the state survives the scene load.

The route I play uses the pew, then Sit, then a dialogue answer. I assert that Marker.main.unlocked is true so the party walks at the top. Next comes Leave and Ezra's talk, and I check the distillery-completed-second-graveyard-conversation condition to pin that the second conversation actually ran. Last is the mausoleum's Look with two answers, the second using the longer 15f timeout because a scene change follows. The Pew and Mausoleum clicks are asserted against their "(walked to …)" text so that a missing interactable fails loudly and does not hang. The existing checks stay: that the scene is Hotmk, that the player is within 1 unit of (10, -30, 5), and that clicking PDP works.